The private field that holds the phone line's registration state is called "_phoneLineInformation", but it holds only a RegState value, not general line information. The misleading name makes the code harder to read, so rename it to say what it holds, with no change in behaviour.

The class keeps a private RegState field named _phoneLineInformation. It is set in phoneLine_PhoneLineStateChanged from e.State and read in StartCall, which returns early unless the value is RegState.RegistrationSucceeded. The name suggests a richer object. The field only ever holds the registration state, and the handler and the PhoneLineStateChanged event already speak of "state". I'm renaming the field to _phoneLineState so it matches its type and the event that fills it.

The field is private, so the rename touches only its declaration, the assignment in the handler and the comparison in StartCall. Nothing outside the class can depend on it, though I'll still search the file for any other use I might miss. Behaviour has to stay the same: the event is still forwarded, and StartCall still refuses to dial until registration has succeeded. No new test is needed. An existing test, if one exists, should still show that StartCall does nothing before a RegistrationSucceeded state arrives.